If a static data file fails to load at startup, the loading chain stops but the game stays flagged as loading, so the logo screen waits forever. The player's progress is also saved over the user file and never read back at startup. A missing file should be reported by name and end loading cleanly, and saved player data should load alongside the user data.

LoadData sets Config.isLoading and calls LoadGameSkillAffect. Each loader starts the next from its callback, so an exception anywhere leaves isLoading true and LogoView.End probably waits on it. The fix is to wrap the first call in try/finally and clear isLoading there, so a broken file stops the chain without hanging. I am not trying to skip the bad file and carry on, because later data probably depends on earlier data. Separately, GameManager writes the PlayerVO to "User.xml", the same file UserFactory reads as userVO. I will give the player data its own FileConfig.PlayerFile, save to it, and read it in the final step with MyselfVOFactory. The result goes into both Config.playerVO and UserModel.playerVO, and that step also bumps loadingCount.

Because of that extra step, the happy-path test should compare loadingCount with the total instead of a hardcoded 8. It should also assert that Config.playerVO and UserModel.playerVO are the same object. A second test deletes NanoSpecialHurt.csv and checks three things: an error mentioning the file is logged, isLoading ends false, and loadingCount stays below the total. The exception the broken chain throws still propagates, and the test swallows it. The World helper has to copy Data into a per-process temp folder so tests can delete files from it. DataUtil keeps the paths it reads first, so it should be one folder pair per process.